This view-model file in the Diagram.ViewModel namespace still imports Calculation, DataModel.Settings and DiagramBase.Shared, though it no longer seems to need them. With the envelope-curve view and scale rework under way, the stale imports add noise and could break the build if those namespaces are moved or emptied. The file should import only what it uses, with no change in behaviour.

The file opens with using directives for System, System.Collections and System.Drawing, plus the Diagram Content, Description, Model and Scales namespaces and DiagramBase.ViewModel. It also pulls in Diagram.Calculation, Diagram.DataModel.Settings and DiagramBase.Shared. As far as I can tell, nothing in this class refers to types from those three anymore. The curve and tank-trace data it deals with come from Content and Description, and the scale manager lives in Diagram.Scales. The new envelope-curve layer views also do their coordinate work through the scale manager. I think this is how the three imports went stale. They probably don't compile away to anything now, and they hide what the class really depends on.

I'll drop only those three and leave the rest alone. I won't pare the remaining imports further, because System.Collections and System.Drawing are probably still used for lists and PointF. The check is a clean build of the project. A type that is silently resolved through one of the removed namespaces would show up there as a compile error, so I don't need to look over the whole class body. Existing diagram tests should pass unchanged, since nothing at runtime should change.